The signed batch send ("WyslijZbiorczyPodpisany") is meant to send everything in the declarations folder, but it zips and signs only the first *.xml file each run. The others stay behind for the next run. It has a second problem: if the user confirms "Wyślij plik" without signing anything, the declaration has already been zipped and deleted, so it can be lost. Every declaration in the folder should go into one signed archive. If nothing was signed, the declarations should come back, nothing should be sent, and the user should be told.

Right now ZipAllDeclaration collects the *.xml files but returns from inside its loop. So it zips one declaration with ZipFileReplace, deletes that one, and leaves the rest alone. ZipFileReplace also takes a single path and writes it to path + ".zip". After the "Wyślij plik" box, the send path calls DeleteZipDeclaration with no check that the external signer wrote anything. An unsigned run therefore removes the zip and the deleted source with it.

I'll change ZipFileReplace to accept several files and write one archive named after the first one. ZipAllDeclaration can then build that archive once and delete every original. After the confirmation box, I'll check for a file that starts with the zip path but isn't the zip itself, which is the signer's output. If there isn't one, I'll extract the archive back into the folder, delete the zip, show a "Błąd wysyłki" message naming the file, and return before anything is sent. Restoring from the archive is easier than keeping copies elsewhere, because the archive already holds every declaration. The comments describing the one-file behaviour need rewriting too.

The test should use two declarations. First it runs with a signature program path that doesn't exist, and it asserts three things: the last box begins "Błąd wysyłki: Plik ", both a.xml and b.xml are back in the folder, and upo is empty. Then it runs with the real signer and asserts that the folder ends up empty. It should check that the accepted UPO data matches the signed file, without hard-coding the file name, since that now depends on ordering. It should also decode the base64 Object element of the signed XAdES and check that the zip inside lists both declarations.